Chamber finding sometimes leaves a chamber well away from where it should be, for example on a dim or damaged spot. Its intensity is then read at the wrong place. Nothing today checks the found positions against the regular grid they should form. This matters most on chips whose chambers sit as twin columns side by side. The grid registration step should fit a smooth grid to the found chamber positions, once over the whole chip or per quadrant, and move any clearly deviant chamber onto that grid. Its intensity should then be measured again at the new position.

Grid registration already has cell shape-function classes, BilinearQ4, BiquadraticQ9 and BicubicQ16, built on IInterpolation2D. Each can write its shape-function row pair into a matrix for a point with SetShapeMatrix and can evaluate a point with Interpolate. CellInterpolationScheme and InterpolationPartitionType describe which cell to use and whether to split the grid into four blocks. What is missing is something that uses these to fit the found chamber positions and correct outliers. Today a wrong wellx/welly in C2DBoxData simply stands, and its ave is whatever the image gives there.

My plan is a least-squares fit per region. Each chamber's grid index maps to a design coordinate in [-1, 1] along row and column. The shape matrix gets one row pair per chamber, and the right-hand side holds the measured wellx and welly. A.Solve(b) gives the nodal coordinates. Solve is probably a QR least-squares solve when A is tall; I still need to confirm that for GeneralMatrix. I then evaluate the fit at every chamber. If a chamber is off by more than a quarter of the nominal chamber spacing in either X or Y, I move it to the rounded fitted position and re-read ave through ChipRunWrapper.GetWellAverage. A quarter spacing is loose enough to leave ordinary jitter alone. It is tight enough to catch a chamber that landed halfway to its neighbour.

There were simpler options in reach. One is to snap each chamber to its neighbours' average. Another is to fit one global affine map. Neighbour averaging breaks down when outliers cluster, and an affine map cannot follow lens distortion. A low-order cell fit over many chambers is robust to a few bad points and still bends with the image. For the four-block partition I fit each quadrant on its own, because the halves of a chip can distort differently. Auto resolves to QUADRATIC16, and every scheme other than BILINEAR and QUADRATIC9 builds a BicubicQ16 with 2×16 unknowns.

Twin columns need care. The chamber at grid column c, twin t, row r is stored at m_data[c * twinColumns + t, r]. Each twin is fitted separately because twins sit at a fixed offset that a single smooth grid cannot express. So the column count the caller passes must be the grid column count, not the total chamber columns. The callers need a look so that they pass it that way.

Edge cases come next. A region with fewer than 4 rows or columns is skipped, since a cubic fit over so few points is poorly determined. With four blocks, rows and columns are split by integer division, so on an odd count the last row or column is not fitted; I'll accept that for now. Fitted coordinates are cast to ushort after adding 0.5, which assumes the fit stays inside the image. Some constructor arguments, the output box, nominalBlockSize and isHighDensityChip, are not used yet. I keep them so callers can pass what they have.

A test should build a synthetic grid with twin columns, displace a few chambers by more than a quarter spacing, and check three things. The displaced chambers return to within a pixel of their true place. Chambers displaced by less are untouched. ave is re-read only for the moved chambers, which a stub wrapper can count. A second case should run the four-block partition with a different offset per quadrant and confirm each quadrant is fitted independently.